The execution schedule specification in the Protect deployment layer no longer fits the types around it. The schedule DTO's execution type is now its own result-entity enum rather than the data-layer deployment type, and the data-layer members this class checks for scheduler and next-boot runs now have different names. The class needs to convert between the two enums in both directions and pick schedules by the current member names, without changing how any run is scheduled.

Today the constructor copies `executionScheduleSpecificationDto.ExecutionType` straight into `_executionType`, and the method that builds the DTO copies it straight back. That only works while both sides use one enum. The DTO's execution type now lives in `MELRERO.Engines.ResultEntities.Patch` as a separate enum, so the two assignments have to convert. `CreateExecutionSchedule` compares against `DeploymentType.WindowsScheduler` and `DeploymentType.NextBootPlatformSpecific`, and the data-layer enum in `MELRERO.Data.Protect.Deployments` now calls these `Schedule` and `NextBoot`.

I plan to convert with plain enum casts: to `MELRERO.Data.Protect.Deployments.DeploymentType` coming in, and to `DeploymentTypeDto` going out. The same edit is going into `StageSpecification` for the stage type and into the exporter and deploy-API code, so this keeps the conversions consistent. A switch-based mapper would catch mismatched members by name, but it is more code, and I would want it everywhere rather than here alone. The cost of casting is that it depends on the two enums having the same underlying values. I still need to check their declarations, because a reordered member would quietly give the wrong schedule.

The rest of the class keeps its behaviour. A schedule-type run with no date still throws `InvalidOperationException`, next-boot still gives a next-boot schedule, and every other type, including download-only, still runs immediately. Dates still go through `ToLocalTime`. A test should send every DTO execution type through the constructor and back out and check that the value is unchanged. It should also check that schedule without a date throws, schedule with a date gives a run-once schedule, and next-boot gives a next-boot schedule.